Sorting a list by a saved order setting does not work reliably. The stored sort key is the pattern's eName plus a trailing 1 or 2, but this view looks the pattern up by its display name, so the ordering is often silently dropped. Saved sort orders should apply consistently across views.

Right now the order value in `_order[0]._Value` is split by the regex `([\s\S]+)(1|2)$`. The greedy first group takes everything before the last digit, and the code then searches `patterns` for a `displayName` equal to that group. The sort key is written with the pattern's eName, probably by ItemOrderInit, as the comment in the sibling view now says. So the lookup only works when a display name happens to equal the eName. Otherwise `orderPattern` is empty and no ordering is applied. Display names can also contain spaces or be localized, which makes them a poor key.

The fix is to match on `x.eName` and to reword the comment example to an eName such as "dueDate2". The sibling view matched on `unifiedAuthenticationGuid` and moves to eName as well, so every view reads the key the same way. A key that does not end in 1 or 2 still yields an empty group and no ordering. A test should pin down that "dueDate2" selects the dueDate pattern with order 2.